A character's stat enchant levels are saved and loaded, but they never change its stats. Today only the base row, awakening and weapon count. Enchanting attack, attack speed, HP, critical damage or critical rate should raise that stat by what the enchant level provides.

Right now EnchantData reads nothing beyond the row id, so the enchant table is loaded but carries no usable values. The character's stat getters sum m_data, the awakening totals and the weapon, and leave out AttackEnchant, HPEnchant and the other enchant levels entirely. I mean each enchant row to hold what its level adds to each of the five stats. The row reads Attack and HP as longs and the speed and critical fields as floats, to match how Character sums them. Each getter then looks up the row for its own level and adds that stat's field. I follow the awakening pattern and treat a missing row as adding nothing, which probably covers level 0.

For the test, I extend the existing stats test rather than writing a new one. I load a character with AttackEnchant 2 and HPEnchant 1 and check that the added values match the table's data. This checks that attack and HP each use their own enchant level, not a shared one.